The edit form for announcements builds a second table row holding the announcement text label and the multi-line text box, but its local variables carry names (argRow, storeCell) that say nothing about what the row holds. This makes the control-building code harder to follow and maintain. The names should reflect that the row and cell hold the announcement text. The rendered form must stay exactly as it is.

The control-building routine in the announcements module makes a table with two rows. The first row's cell holds the "Title: " label and _titleField. The second row's cell gets a 100% width, the "Announcement text:" label, a line break, and _textField, a multi-line box 100% wide and 175 pixels tall. Then the table is added to Controls. The second row and cell are named argRow and storeCell. Nothing in the code explains those names, and they don't match how the first row is named or what the cell contains. Readers have to trace the adds to work out what storeCell is.

I'll rename them textRow and textCell to match _textField and textLabel, and update every place that uses storeCell: the width assignment, the row add, and the three Controls.Add calls. Nothing else changes. The control IDs, widths, height, text and order stay the same, so the rendered markup and postback state should be identical. These are method locals, so nothing outside the method should refer to them, but a quick compile confirms it. For a test, I'd check that the table still has two rows and that the second cell holds the label, the break and _textField in that order.